Recording which outfit is worn on a body part is done by hand in more than one place. The shop path and the chest path each build the equipped-avatar bookkeeping themselves: the icon, the avatar ID and the part lists. These copies can drift apart, leaving the part and ID lists out of step or a stale icon on a slot. I want one shared way for both flows to mark an avatar as worn on its part, with its icon, so they behave the same.

Today `UpdateEquipmentAvatar` takes a shop list and an index. It looks up the part in `AvatarPart` and removes the matching entries from both `AvatarPart` and `EquipmentAvatar`. Then it calls `PutOnIcon` and appends the new ID and part. `TakeOffAvatar` has its own copy of the same find-and-remove logic before it clears the part icon. The chest module calls `TakeOffAvatar`, then `WearAvatar`, then repeats the `PutOnIcon` and the two appends by hand. It casts `AvatarID` to int because its avatar type differs from `ShopAvatar`. A method that takes a `ShopAvatar` list would not fit the chest, so the shared entry point should take plain values: the avatar ID, the part and the icon.

I'll pull the index removal into a private `ForgetPart` used by both `TakeOffAvatar` and the new `RecordWorn`. `UpdateEquipmentAvatar` becomes a thin wrapper. The chest then calls `RecordWorn` instead of the manual steps. Order matters. The two lists are parallel, so removal must use the same index for both, and the forget must happen before the append so a part never appears twice. On the chest path, `TakeOffAvatar` already forgets the part, so the second forget in `RecordWorn` finds nothing and does no harm. A test should check that after wearing twice on the same part, both lists hold exactly one entry for it, still aligned, and that the icon is set.